The bitwise operators (And, Or, Xor, Shl, Shr) currently take their precedence from the arithmetic operators. And, Shl and Shr bind like multiplication, and Or and Xor bind like addition. So a formula that mixes bitwise and arithmetic operators groups differently from the same formula written with the logical operators of the same name. That surprises users and gives wrong results. The bitwise operators should share the precedence of their logical namesakes, with And, Shl and Shr binding tighter than Or and Xor. The operator code should also use the project's single set of data-type constants throughout.

Each bitwise operator in this file reports its precedence through Priority. And, Shl and Shr return TGEPOperatorPriorities.MUL, and Or and Xor return TGEPOperatorPriorities.ADD. The doc comment on And even says that And "shares multiplication priority". So the parser places these operators among the arithmetic ones, not the logical ones. Something like "a + 1 And 3" therefore groups as if And were a multiplication. The logical And with the same spelling probably groups differently, so one keyword gets two precedences depending on the operand types.

The cause is a plain choice of the wrong priority constant. The fix is to return the logical precedences, GEPConsts.fpAnd for And, Shl and Shr and GEPConsts.fpOr for Or and Xor, cast to byte because Priority is a byte. I could define new bitwise-specific priorities in TGEPOperatorPriorities instead. That would keep the split between the bitwise and logical families, which is exactly what users trip over. Reusing the logical values ties the two families together so they cannot drift apart again. I'll also rewrite the And doc comment so it no longer talks about multiplication and addition.

The type references need attention as well. This file still uses DataTypeConst.FLOAT, INTEGER and NULL. The neighbouring function and operator classes are moving to TGEPDataType.dtFloat, dtInteger, dtBoolean, dtString, dtDateTime and dtNone, so I'll switch this file the same way. That covers the float operator's MatchParam and ResultDataType, TGEPBitOperator's ResultDataType and MatchParam, and the unary bitwise operator's MatchParam and ResultDataType. The null handling keeps its meaning. A binary bit operator returns dmtNone when both sides are still dtNone and otherwise requires integer on both sides. The unary one returns dmtNone for a dtNone operand and otherwise asks DataTypeCenter.MatchDataType against dtInteger. Elsewhere, the Round and Sqrt functions stop calling the extension-style Round and CompareValue and call GrandSysUtils directly. The remaining DataTypeConst uses in other files still need a look so nothing is left half converted.

The edge case I worry about is Shl and Shr. Under MUL they probably bound tighter than + and -. Under fpAnd they probably bind looser, so an existing expression like "1 Shl 2 + 1" may change value. That follows from the request, but stored formulas may rely on the old grouping, so it should be noted for users. The other case is how And and Or interact with comparison and Not. That now depends only on where fpAnd and fpOr sit in the precedence table, which I am not changing.

I won't touch operator names, result types, or the evaluation of the bit operations. Only the grouping changes, and it only matters when parentheses are absent. A bitwise expression that is fully parenthesized evaluates exactly as before.

Tests should pin the grouping, not just single-operator results. Integer expressions mixing Or and And, such as "1 Or 2 And 4" against its two parenthesized forms, should show that And binds tighter than Or. Xor combined with And should behave the same way. A mix of + or * with a bitwise operator should group the same way it does with the logical operator of that name. Shl and Shr next to + should have their expected values fixed so any future change is visible. Type-matching tests should confirm that a bitwise operator fed a float or string operand is still rejected, and that a result reports integer.